The code that stores passive invoices and their details is hard to read. Variable and parameter names like `hash` and `doc` say nothing about what they hold. One delete routine keeps a query result it never uses, and the exception logging adds a redundant conversion to the stack trace. This makes the code harder to review and maintain. Please tidy these spots so the names describe their contents and the dead bits go away. Nothing about what gets deleted, inserted, archived or logged should change.

The delete routine builds a DELETE statement against FESIT00F for a given Tipo and Flusso. It passes the statement to `clsModulo.datiTabODBC` and assigns the result to a local `DataTable dt` that is never read. The call has to stay because it runs the delete. The local only suggests the routine does something with a result when it does not. I will call `datiTabODBC` as a plain statement and drop the variable. The SQL text, the quote escaping and the `"" + Flusso` handling of a null flow stay as they are.

`Inserisci_FatturaPassiva_TSTPF00F` takes the invoice sections as a `Dictionary<string, DataTable>` named `hash`. The name describes the container, not the contents. The loop then matches keys such as "CedentePrestatore" against it. The dictionary is built elsewhere by `DettagliFatturaXML` and filled in further by `getFatturaElettronicaBody`. I am renaming it to `dettagli_fattura` there too, so this parameter should carry the same name and the data can be followed by one name end to end.

Renaming a public method's parameter does not affect positional callers. It would break any caller that passes it as a named argument (`hash:`), so I still need to search for that. The key matching itself does not change: exact and case-sensitive. A missing section still leaves its empty DataTable in place, and the header row is still inserted without those columns.

Each `Prepara_*` catch block logs with `"... errore in->" + e.StackTrace.ToString()`. `StackTrace` is already a string, so the `.ToString()` adds nothing when it has a value. If it were ever null, the call would throw inside the catch and hide the original error. Plain concatenation treats null as empty. So I will drop `.ToString()` in the CassaPrevidenziale, RappresentanteFiscale, TerzoIntermediario, CedentePrestatore and DatiRiepilogo handlers. The message text otherwise stays identical, including the "flusso" category. I am deliberately not rewriting these handlers into a shared helper. That would be a larger change than a readability pass, and this is not the place for it.

In `ArchiviaDocumentoPassivo`, the local `doc` holds the FPARC column read from TSTFP00F for the given `IdSdi`. The method returns true unless that value equals "S". Calling it `doc` reads as if it held a document. `flagArchiviato` says what it is: the archived flag. The logic stays the same. The loop still keeps the value from the last row. No rows, or a null table, still leave the empty string and so return true. The comparison is still exact against "S" after trimming.

Other files get the same kind of cleanup: meaningful names in the test helpers, the XML body walker and the validator, and removal of an unused `esito`. None of it should alter behaviour, so existing tests are the main guard. A test worth having feeds `Inserisci_FatturaPassiva_TSTPF00F` a dictionary missing one section and checks that the header still inserts. Another checks that `ArchiviaDocumentoPassivo` returns false for "S" (also with surrounding spaces) and true for any other value or for no rows. A third makes a `Prepara_*` routine fail and checks that the logged message still has the value, column and stack trace in the same format.